Every report and output-display command in the main window calls the analysis engine's readiness check as `OutputReady(false)`. This applies to new report, end report, open report, deck response history, pile response profile, pile response histories and pile response relationships. The boolean adds nothing at these call sites, and readers have to work out what it means. We want these commands to use the engine's readiness check in its plain form. Behaviour must stay exactly the same: return early when output is not ready, and otherwise carry on as today.

Each of these handlers starts with the same guard: `if (!analysisEngine.OutputReady(false)) return;`. In `OpenReport` the guard returns false instead. Because the gate is the same in every case, a user reaches the report or plotting code only after the engine confirms output exists. After the gate, each handler does its own work. Some check `m_strReportFileFullPath` or build it. Others call `ReadSingleOutput` when `m_blSingleOutputDataReady` is not set. Every call site in this window passes the literal false, so the argument never varies here. It is noise, and it makes a reader go look up what true would have done.

I want the readiness check called with no argument. The engine's declaration probably needs to change too. Either the parameter goes, or it gets a default that matches what false does today. Either way the result returned to these callers must not change. I still need to read `OutputReady` itself. I have to confirm that the false path is the one that keeps its behaviour, and check whether any caller elsewhere in the project passes true. If one does, I can't just drop the parameter. I would have to keep that caller's behaviour some other way before removing it.

I'm keeping the early-return guards where they are rather than merging them into a shared helper. Each handler already has its own follow-up logic, and the goal is only to remove an argument, not to restructure the menu code. This fits the companion cleanup in the OpenSees parameters window. There, the `dynamic options` indirection gives way to explicit branches on whether `bridgeAdvancedOptions` is null. In both places the intent is to make call sites say plainly what they do, without hidden switches.

I need to catch every call site. There are seven in this window, and there may be more in other windows or in the engine itself. A mismatch would fail to compile if the parameter is removed, or silently pick the default if it is kept. Tests should pin down two cases for each command. When no output is ready, the command exits before touching `m_strReportFileFullPath` or calling `ReadSingleOutput`, and `OpenReport` returns false. When output is ready, the command goes on into its existing path. A direct test of the engine's check should confirm it returns what the old false call returned for the same model state.